Resetting the worksheet in the editor fails, or leaves stale data behind, because some child tables are never cleared. Clearing the header should leave no orphaned item-collector, item-property or voucher-address child rows. The dataset should start clean so the next worksheet loads without constraint errors.

The clearing routine empties WorksheetItem, WorksheetEvent, WorksheetSubject and VoucherAddress, then the Worksheet header. The comment already states the rule: children are emptied before their parent. The problem is that the grandchild tables are missed. WorksheetItemCollector and WorksheetItemProperty probably hang off WorksheetItem, and VoucherAddressChannel and VoucherAddressClientNo probably hang off VoucherAddress. So clearing those parents either trips a foreign-key constraint or strands rows that point at nothing. I'll clear each grandchild table just before its parent and keep the existing order otherwise. I'm not switching to DataSet.Clear(), because the explicit list makes the order visible and fits the comment.

I still need to check the relations in the typed dataset to confirm these parent links and to see whether any other child tables exist. A test should fill every table, run the clear, and then assert that every table is empty with no exception. Separately, the subject save now takes its WorksheetId from mWorksheet.WorksheetRow.Id.